The debug destroy-limb message should kill the limb it names, one-based, so that the limb and its mesh are hidden. Today the handler sends MonsterHit a hit list laid out wrong for it, so the command is unreliable. Fix it and cover it with a test.

In ColliderMaster, when a destroy-limb message arrives and its one-based LimbID minus one matches this zero-based LimbID, the handler builds an ArrayList of five entries: two zero vectors, "enemy", "missile", and 10000. It passes that list to MonsterHit. The comment claims the "missile" type keeps MonsterHit from reading val[5]. But that layout puts 10000 at index 4, where MonsterHit probably expects something else. Trusting a type check to steer around the bounds is fragile. I would rather send a full six-entry list, with Vector3.zero at index 4 and 10000 at index 5, so the damage sits where it belongs. I would also change the comment to say that "missile" empties the limb whatever the damage.

The test should spawn a hive crab and step the engine so it settles. It then sends MessageDestroyLimb(2) and steps once more. It should assert three things. Legs[1] is inactive. Its ColliderMaster's MeshObj is inactive. Legs[0] is still active, which pins down the one-based to zero-based mapping and shows that the other legs are left alone.